The action tests leave three behaviours unchecked. If a piece is placed on a tile after a path is planned, nobody checks what the step through that tile does. The Nidalap slash is only tested when it kills, so a slash that does not kill could start healing its user without any test failing. The knight's around attack is only tested in its larger case, not with a single enemy next to the landing tile. I want tests for all three so these battle rules cannot change silently during refactors.

The suite has `Start` to plan a path and begin running it, and `Put` to place pieces. I can plan the fighter along 1,2 then 2,3 and drop an enemy lancer on 2,3 right after. The step to 2,3 should then carry a plain `ActionData_Walk` in `actions[1]`, not the attack or jump the original plan implied. Once the run-path mod reports `RunPathStatus.IDLE` and a few frames pass, I expect the fighter still on 1,2, the lancer still on 2,3, and the lancer at 3 HP. Checking both the action type and the board state matters. A test that checks only one of them could pass even if the wrong action ran with no visible effect, or if the right type was chosen but the move still happened.

The Nidalap test sets `una.hp` to 1 before the only run, so it proves the heal on a kill but says nothing about a hit that leaves Una alive. I'll split it. The first slash, moving to 2,2, must still be an `ActionData_NidalapSlash`, and afterwards Una should be at 2 HP and the Nidalap still at 2. Then I set Una to 1 HP and run the Nidalap to 2,4. That slash kills: Una goes to 0 HP and has no map, and the Nidalap heals to 3 and ends on 2,4. That replaces the old expectation that it ends on 2,2.

For the knight, I'll extend the existing test rather than add a new one. It already sets up the multi-target case. I put a fighter on 5,5 and run the knight to 5,4. I expect an `ActionData_AroundAttack` as the first action and the fighter to drop to 4 HP, which is one point from a fresh 5.